When a poll request bundle is rebuilt from a saved pre-authorization response, the insurer organization is labelled with the provider's licence. That breaks the link between the Task's owner reference and a bundle entry. The owner should resolve to the insurer's own entry, so payers can read the poll request correctly.

Today, when the poll request bundle builder rebuilds from a saved PreAuthReponse, it calls AddOrganization twice, once for the provider organization and once for the insurance organization, and both calls pass providerLicense. The insurer entry is therefore probably keyed by the provider's licence. The Task's Owner reference points at the insurer, so it likely matches no FullUrl in the bundle, or it matches the wrong organization. The fix is to pass preAuthReponse.InsurerLicense for the insurer organization. The builder already has the saved response in hand, so this is simpler than working the licence out from the organization resource.

In the existing pre-authorization test, once the response is saved, I'll rebuild a bundle with RebuildFromTask(saved).Build(). I'll assert that some entry's FullUrl equals the single Task's Owner.Reference. Using Single also pins that the rebuilt bundle contains exactly one Task. The test needs the ModelsBuilder using directive.